The nested metaclass inside TCustomControl is called `nc`, and its singleton field is called `aua`. Neither name says what it is, so code that subclasses or refers to TCustomControl's class reference is hard to read and maintain. It should have a descriptive name that matches its siblings, such as DockSiteClass.Instance.

Today TCustomControl exposes a nested metaclass `nc` derived from TWinControl.DockSiteClass. Its static constructor creates the singleton `aua` and runs TCustomControl's class constructor, and its instance constructor sets FInstanceTypeHandle and FClassParent. The behaviour is fine, but the names are opaque. The parent already follows the pattern of a descriptive class with a static `Instance`. So I'm renaming the class to CustomControlClass and the field to Instance rather than adding an alias or wrapper, which would leave the cryptic names in place. The constructors' logic stays exactly the same.

Every subclass metaclass that inherits from `TCustomControl.nc` or reads `aua` must be updated too. That includes THintWindow's HintWindowKind, whose own field I'm also renaming to Instance, and TCustomHintWindow's HintWindowFactory. Other references probably exist and still need a search. A test should check that CustomControlClass.Instance is non-null and that the FClassParent chain from the hint-window metaclasses resolves through it to DockSiteClass.Instance.